The menu test only walks the straight path from player count to net-play registration to track choice. It never opens and leaves the setup screen, never steps back out of the track menu, and never checks two-player mode or that no developer-only item shows in the normal menu. Those paths should be covered.

Right now the test clears prefs and loads the menu. It registers Ann through the net-play name and league flow and checks the stored prefs. It then reloads, opens the track menu via Players1 and NetPlay, and checks that Race16 leaves us in the menu while Race02 loads its scene. Back navigation is never tested, so a broken setup screen or back button would go unnoticed.

First, I can open the setup screen and close it again before the existing flow. If this leaves the menu in a bad state, the registration steps that follow will fail. Second, after confirming TrackMenu exists, I tap Back and assert that nothing named "Developer" can be found. That object is probably a debug-only element that should not appear in the normal menu. Third, I choose Players2 before Race16. This shows that after going back the player count can be picked again, and that Race16 still stays in the menu while Race02 loads.